The results-analysis view in the Priteno.Common.View.WinForms.Analizy namespace does not build against the shared Optima libraries. It reaches for the context, resources, key-handling helpers, procedure ids and access object under Priteno names, but these live under Optima. The view should use the Optima ones so it compiles and behaves as before. Separately, when the chart thins out its X-axis labels, the labels that are drawn should match the label step for each row, rows the step skips should show no label, and the thinning should be rebuilt when it goes stale.

The view sits in the Priteno.Common.View.WinForms.Analizy namespace but depends on the shared Optima layer. Today it builds its AuthorizationManager from PritenoContext.Instance. It reads the chosen-analysis icon from global::Priteno.Common.View.WinForms.Properties.Resources and the refresh key from Priteno.Common.View.WinForms.Common.KeysActionsExtensions. It reads the terminal-client flag through Context.PritenoAccess. Resource strings go through a bare Properties.Analizy_Resources, which resolves against the Priteno namespace, and ProcedureId is unqualified. Those names point at the wrong place. The types the view needs are the Optima ones, the same ones its existing aliases already use for CallManager, LayoutHelper, ViewContext and OpChartControl.

I want to fix this the way the file already handles it, with aliases and explicit qualification, and not by renaming the namespace. I add aliases for Analizy_Resources, FontFactory and InheritanceMode, and usings for Optima.Common.Helpers and Optima.Common.Messages. Every Properties.Analizy_Resources then becomes Analizy_Resources, so the export filter strings, the 2D/3D menu captions and the XML-error message all come from the Optima resource class. OptimaContext.Instance, OptimaAccess, the Optima KeysActionsExtensions and the Optima Resources.Wybor16 take the place of the Priteno names. I write ProcedureId fully as Optima.Common.ProcedureId.DrukowanieWydrukow. A bare name there could easily bind to something else now that more Optima namespaces are imported. Neighbouring files are moving the same way, onto Optima aliases and Optima enum members, so this keeps them consistent.

The second need is the X-axis labels. The view already keeps a per-row labelsSkip array together with skiplabel and skipstep counters. Nothing, though, makes the drawn label follow that array. I add uxWykres_CustomDrawAxisLabel. It ignores any axis that is not an AxisX, and it returns early when labelsSkip is null, when AktualnyWykres is null, or when its DataSource is not a DataTable. Otherwise it walks the rows while k is below both Rows.Count and labelsSkip.Length. It finds the first row whose text at the presenter's TabelaIndexTekstArgumentu column equals e.Text and swaps in labelsSkip[k], with a null entry becoming an empty string. I chose matching on the argument text because that is all the event carries that ties a label back to a row.

There are edge cases. If two rows share an argument text, the first one wins, so a later row's label decision is never used. A label that matches no row keeps its default text. If labelsSkip is shorter than the table, the rows past its end are never checked, so their labels stay as drawn. The double bound also keeps the loop from going past the end of either collection.

To handle stale thinning I add roscapic. It clears labelsSkip, zeroes skiplabel and skipstep, and calls Refresh on AktualnyWykres if there is one, so the next draw can rebuild the state. I still need to check where labelsSkip is actually filled during drawing, and that the handler is subscribed to the chart's CustomDrawAxisLabel event. I also need to find which paths should call roscapic, for example a data change, a resize or a chart switch. None of that is settled by this method alone.

Tests should pin down several things. The view must build against the Optima assemblies. The print-permission check must still run before the export dialog opens. The grid export filter must list the same eight formats in the same order. On the chart side, I want a table with known argument texts and a labelsSkip holding strings and nulls, and I check that matching X labels are replaced and nulls give empty text. Y-axis labels must be left alone. After roscapic the state must be cleared and the chart refreshed.